Trying on an item that has no model (model "0"), or trying one on a girl who is not owned, sometimes changes a part on the character anyway. It re-applies whatever part the previous try-on used, so the preview shows the wrong clothing. Such a try-on should leave the character's parts untouched. Separately, in the mode that hides the shop, save-out and return buttons, the exit button can stay hidden after switching from another mode. It must always be visible there.

The try-on method stores its arguments in fields such as CoroutineChecked, CoroutinepartName and CoroutineItemSmallCategory, then starts a coroutine that reads them after a 0.1 s delay. The part fields are only written when currentGirlData.WarShipID is non-zero and itemModel is not "0". In every other case the existing comment says the coroutine reuses whatever was stored last time. So the checked branch calls character.ChangePart with a stale part name, part ID and textures from an earlier item. I don't want to branch on the item in the coroutine itself, because the coroutine can't tell a stale value from a fresh one. Instead, every call will reset CoroutinepartName to empty and set CoroutineItemSmallCategory from currentItem.Item_Type_Small before the isCheck test. The coroutine will then skip ChangePart when the part name is empty. The isSkirt swimsuit check now always reflects the current item's category, which is harmless when nothing is changed. The other textures and the part ID can still be stale, but they are unused when the name is empty. The unchecked branch I'm leaving alone, though it probably deserves a look.

For the button layout, that mode's case zeroes the shop, save-out and return buttons but never sets buttonExit. Its scale is therefore whatever a previous mode left, so I'll set it to Vector3.one explicitly. A test should try on a real item, then a model "0" item, and check that the character's parts don't change. It should also switch from another mode into this one and check that the exit button shows.